The screenshot capture code stores all of the texture's pixels in an array named `color`, and `color[c].r` reads as if it were one color. The name should say it holds every pixel, so the RGB packing loop is easier to follow and change.

The capture reads the screen into an RGB24 Texture2D. It takes the pixels with GetPixels and fills a byte array three times the pixel count. The loop moves `i` in steps of three and `c` in steps of one, and writes r, g and b after scaling each by 255 and truncating. The array is called `color`, so an index into it looks like a single Color. Calling it `pixels` makes clear that `c` counts pixels and `i` counts bytes. The change is a rename only. The array size, loop bounds, scaling and truncation stay as they are, so 0.5 still becomes 127.

Nearby Steam code is being tidied the same way (`wtf` becomes `achieved`, x/y become current/max), so this is part of one naming pass. I still need to check that nothing else in this method uses `color`. A test only needs to confirm that a known texture packs to the same bytes as before.